When the wardrobe's Apply button is pressed, the same press is read again by the player standing next to the wardrobe, so the player interacts straight away and dialogue opens. Closing the wardrobe should return the player to walking with no dialogue.

RestorePlayerState puts mState back to mStoredState as soon as the panel closes. In the same frame the player's update then runs its state switch. In WalkState that probably checks for the interact press. The button press that closed the wardrobe is still registered, so the player picks up the wardrobe again and dialogue starts. I'd rather not make every panel consume input or delay its close by a frame. Instead the player records Time.frameCount in mRestoredFrame when its state is restored. The update returns early on that frame, after movement animation and mOldPos have been updated but before the switch. This covers every panel that calls RestorePlayerState. It only skips one frame, and mRestoredFrame starts at -1, so nothing is skipped at startup.

In the wardrobe test I move the Apply click after a settling wait. Then I check that the output of the following half-second wait contains no "DialogueText". The existing checks stay: the player is back in WalkState and the saved hair style and outfit are 3.